The network statistics on the detailed topology window can only be driven from that window's own buttons, and a separate statistics control now needs to retrieve, save, reset and export them too. That control should grey its commands in step with what the window allows, should be able to clear the shown statistics, and should export them to an Excel file the user names. Also, several buttons, filter checkboxes, links and the statistics tab on this window seem not to react at all. They should. Without this, users get dead controls and duplicated, out-of-sync commands.

The form already has handler methods for its statistics and topology controls: btnNetworkStats_Click, btnSaveStatsData_Click, btnExport_Click, the checkbox CheckedChanged handlers for Excellent, Good, RSSI, device type, slot numbers, SLC addresses, battery and child-to-parent, the three link-label handlers, and NetworkStats_SelectedIndexChanged. In the layout code, though, I only see the controls added and the form's size, name and text set. The handlers are probably never subscribed, which would explain why those controls do nothing. Before I wire them next to the Controls.Add calls, I need to check that no other place subscribes them, or each one would fire twice.

The other need is an outside statistics control that offers retrieve, save, reset and export. I don't want that control to copy the rules for when each action is allowed, because those rules already live in the Enabled state of btnNetworkStats and btnSaveStatsData. So I'll let it subscribe to EnabledChanged on those buttons. Retrieve follows btnNetworkStats, and save follows btnSaveStatsData. Reset makes sense whenever retrieving does, so it also follows btnNetworkStats. Export needs data, which is exactly when saving is enabled, so it follows btnSaveStatsData. The subscribe methods take an Action<object, EventArgs> and wrap it in an EventHandler. That keeps the caller free of WinForms delegate types. The cost is that callers can't unsubscribe, since each call makes a new delegate. The subscriber should therefore not outlive the form, and that needs a look where it is hosted.

For retrieve and save, calling PerformClick on the existing buttons reuses the handlers I'm wiring, so the behaviour matches a real click. PerformClick does nothing on a disabled button, which fits the mirrored enabled state.

Reset and export have no existing button I'm sure of, so they get their own code. Reset sets nStatData to null and clears the rows of gridMeshAttributes and gridDeviceAttributes. It then disables btnSaveStatsData, which raises EnabledChanged and greys out save and export in the outside control too. Export checks nStatData first and shows strNoStatsData under strError if there is nothing, as a guard in case the enabled state and the data ever drift apart. Otherwise it opens a SaveFileDialog filtered to .xls and calls exportToExcelNetworkStats from the DiagnosticView business Export class. A non-zero return is treated as failure and shows strExportToExcelNetworkStatsFailed. I'm reading that return convention off how the call is used, so I should confirm it in the Export class. Cancelling the dialog must do nothing and show no message. The dialog is disposed through using.

There are edge cases to think about. A reset while a retrieval is in progress might let late results refill the grids. I should check whether btnNetworkStats_Click loads asynchronously. The checkbox handler names ending in _1 are unclear, but they are the methods that exist, so I'll point at them as they are. I also need to confirm that nStatData is the field the save handler relies on, so that reset and export agree with it.

Tests should cover several things. Each wired control should trigger its handler exactly once. Toggling btnNetworkStats.Enabled should notify the retrieve and reset subscribers, and toggling btnSaveStatsData.Enabled should notify the save and export subscribers. Reset should leave both grids empty, nStatData null and save disabled. Export with no data should show the no-data message and write no file. A cancelled dialog should produce no message. An export failure should show the failure message.